When building the search filter, the branch that adds the flagged condition can throw an exception if IsFlagged has no value. The filter should build without crashing and treat a missing IsFlagged as not flagged. That way searches that leave this option unset still work.

The guard before the AddSql call runs when any one of four conditions holds: IsPriority is null, IsPriority is false, IsFlagged is null, or IsFlagged is false. The expression inside then casts IsFlagged straight to bool to choose 1 or 0. So whenever IsFlagged is null, and the guard lets that case in on purpose, the cast fails and the whole filter build blows up. The cause is that the condition admits a null value that the body then assumes is present.

I would rather not narrow the outer if. It also controls whether the clause is added at all when IsPriority is unset, and changing it would alter which SQL gets generated. Instead I only make the value safe to read: check formatter.IsNull(IsFlagged) first, then cast. A null now gives 0, the same result as false. Tests should cover IsFlagged null with IsPriority set, where the filter now ends in 0 instead of throwing. They should also check that true and false still give 1 and 0.